Prop and spruce spawning has two problems. When the field is crowded and no spot passes the placement check, the spawner loops forever, which hangs the game. Prop selection also never picks the last entry in the configured props list, so that prop never appears. What I want is for every configured prop to be eligible. When no valid spot turns up within a reasonable number of tries, that spawn should be skipped instead of freezing. Both prop and spruce creation need this.

In create_prop, the prop class is picked with rand.Next(0, SharedConfig.props.Length - 1). System.Random.Next has an exclusive upper bound, so the final element of props can never be chosen. Passing Length as the bound fixes that. Then, if the chance roll passes, the code loops with while(true) and draws random coordinates in the two-cell-bordered area until Config.field.can_place accepts the footprint. Nothing limits that loop. On a full field, or with a prop too large for any free gap, it never ends. create_spruce has the same unbounded while(true) around its own placement attempts.

I'll cap the attempts instead of scanning the field for free spots. A cap keeps the random-placement behaviour and the existing can_place check exactly as they are. The cap is (field_width-4) * (field_height-4), one try per cell of the sampled area. That is enough to find space on a mostly empty field and still finite on a full one. Random sampling can miss a free spot that does exist, which is acceptable because skipping one spawn does no harm. create_prop needs a flag to record whether a spot was found. new_x and new_y need initial values, and the queued create_prop command must go out only on success, otherwise we would enqueue an unchecked position. create_spruce probably already handles its own success inside the loop. I still need to check what it does after the loop ends without a spot, so it doesn't act on invalid data.

Tests should cover three things: over many draws every prop index, including the last, gets selected; a field on which can_place always fails returns without queuing a command; and a single free slot still gets found.